In the client catalog, several controls on the client screen do nothing. Picking a country does not clear the state, municipality and neighborhood already chosen. Picking a state does not fill the municipalities. Clicking a row in the sales grid does not open the sale. Saving a new client that is not marked as cancelled also stores it as inactive. The screen should react to these controls, and the saved active flag should match the checkbox.

The event procedures cmbPais_SelectedIndexChanged, cmbEstado_SelectedIndexChanged and dgvVentas_CellClick have the right signatures, but nothing connects them to their controls. They carry no Handles clause, and I don't see any AddHandler for them. So changing the country never clears cmbEstado and cmbMunicipio, and changing the state never runs the tMunicipios logic. Other handlers in the partial class have the same gap, such as the bank-account and photo buttons, so I'm wiring those with Handles clauses as well. Putting Handles on the existing subs is the smallest fix. It keeps the wiring next to the code, so I don't need to touch the designer. cmbMunicipio_SelectedIndexChanged has an empty body, so I leave it unwired. Adding Handles anywhere one of these subs is already wired up elsewhere would make it fire twice, so I still need to check for AddHandler calls before I finish.

The other fault is in the save call. It passes chkRegistroCancelado.Checked straight into what is probably the active parameter, so the meaning is inverted: a client that is not cancelled gets saved as inactive. I'll negate the value at the call site rather than change the stored procedure or other callers. The load path should show the reverse mapping, and I still need to check it. A test should create a client through the menu and confirm Activo is true in AVI023CLI. It should also confirm that choosing a country and then a state cascades correctly, and that pressing a sales row responds.